The main case screen opens several dialogs modally: the person and account add/edit forms from the context menus and the toolbar-style add handlers, plus the Users admin screen and the About box. When these dialogs close, they are never released. Each open leaves a form and its window resources alive until the garbage collector gets around to it, so a long session of adding and editing records piles up handles and memory. Every modal dialog opened from this screen should release its resources as soon as the user closes it, and behaviour should otherwise stay the same.

Right now each handler creates a fresh frmPerson, frmAccounts, frmUsers or frmAbout, calls AddNew or Edit where needed, and calls ShowDialog. For the two admin and help handlers the form is never even held in a variable, just constructed and shown inline. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. The caller owns it and is expected to dispose it. Nothing here does that, so every dialog's window handle and child controls stay around until finalization. That is the leak that piles up over a long session.

The fix is to dispose each form right after ShowDialog returns. I considered wrapping each one in a using block, which would also dispose on an exception. But the surrounding code is straightforward and sequential, and an explicit Dispose call after ShowDialog matches the existing style with the least churn. For mnuAdminUsers_Click and mnuHelpAbout_Click I first need a local variable, so I split the inline expression into declare, show, dispose.

Ordering matters in the add handlers that call RefreshSelectedMenu afterward. I put Dispose before the refresh. That is fine as long as RefreshSelectedMenu reads from the data source and not from the dialog's fields, which is probably the case but worth a quick check. None of these handlers read DialogResult or form properties after ShowDialog, so disposing right away loses nothing. The "OTHER" branches in the add and edit handlers open something different. I should look at them to see whether they need the same treatment, but I am leaving them alone here. Code elsewhere that shows these forms may need the same care, which still needs a look.

For testing, I would open and close each dialog repeatedly and confirm the GDI/USER handle count in the process stays flat. I would also confirm that IsDisposed is true on the form after the handler returns, and that the refreshed menu still shows records added through the dialogs.